The digital twin code in the DeviceLayer namespace uses short, meaningless local names: `x` for the reader result, `ddto` and `dtw` for twin lookups, and `byteaddress` for a buffer that actually holds decoded payload bytes. These names make the logic hard to follow and slow down review and debugging, and the last one is actively misleading. The names should say what each variable holds. This is a readability cleanup only. Behaviour must stay exactly the same, and it is part of a wider naming tidy-up across the device layer.

In this file the NFC read path stores the result of `reader.UnlockNFCContent(device.peripheralId, device.peripheralType)` in a variable called `x` and checks it against -1. `GetBytes` and `RemoveDigitalTwinDeviceDetails` each look up an `IDigitalTwin` by `DeviceNfcId`, one into `ddto` and the other into `dtw`. The batch-write routine converts the hex string `batchItemPayload` two characters at a time with `Convert.ToByte(..., 16)`. It puts the result in an array called `byteaddress`, then copies those bytes into `deviceList.fileBytes`, starting at `batchItemAddress * 4`. That array holds payload data, not an address, so its name invites a wrong reading right next to the real address arithmetic.

I'm renaming `x` to `readResult`, both twin lookups to `twinDevice`, and `byteaddress` to `payloadBytes`. Using one name for the twin in both methods makes the two lookups read alike. I could go further. `GetBytes` filters the list twice (a `Count() > 0` test and then `FirstOrDefault`), and the removal method declares its variable as null and assigns it on the next line. Both could be simplified. I'm leaving that out so the work stays a pure rename with no chance of changing control flow. The hex loop could also become a library call, but I'm not changing it either.

No edge cases move. The -1 check stays exactly as it is, and so do the null checks before copying `DeviceNfcId`/`Devicebytes` and before `digitalTwinList.Remove`. The `arraylength / 2` sizing, the step of 2 and the `batchItemAddress * 4` offset also stay the same. An odd-length payload still behaves as it did. All the renamed names are locals, so nothing outside these methods refers to them.

Other files in the same tidy-up need matching care. They also get renames, such as `ConfigConstants.pc` becoming `GetValue`. Every caller of a renamed member has to be updated, so I'll build the whole project to catch any I miss. For tests, I want `GetBytes` to return the stored bytes for a known id and an empty `DeviceList` for an unknown one. The batch write should put decoded hex bytes at the expected offset in `fileBytes`. `RemoveDigitalTwinDeviceDetails` should remove a matching entry and do nothing for a missing id.